Opening the Custom Levels screen when no levels folder exists yet throws, because listing the folder fails on a missing directory. A fresh install should open the screen cleanly, showing the tutorial entry and no paging arrow, instead of erroring.

Today CustomLevelsInfo builds pathLevels with Path.Combine and then calls Directory.GetFiles on it. If the folder is not there yet, GetFiles throws DirectoryNotFoundException. The test helper Play.LevelsFolder quietly works around this by catching that exception around StartLoadingLevels, so the tests never hit the failure a real first-run player would. The root fix is in the loader: a missing folder simply holds no levels, so I return early when Directory.Exists is false, rather than creating the folder there or catching the exception. With that in place the catch in LevelsFolder only hides regressions, so I remove it and let the call fail loudly if loading ever throws again.

While in the loader, the song paths are joined with a hard-coded backslash. I switch them to Path.Combine to match how pathLevels itself is built. A test should open the custom screen from the menu with no prepared folder and check that "Level Name: tutorial" appears and no "Right Arrow" does.